The count badge control drives its inner badge button through accessors with short, unclear names, often overloaded only by argument type, so one name can set an int, a Point or a Bitmap property. Nobody can tell from the code which button property a wrapper getter or setter touches, or what the designer setup is configuring, and mistakes are easy. The badge, and the other controls built on the same button, should call it through accessors whose names say which property and which state (normal, hover, pressed, text, overlay, badge) they affect. Runtime behaviour must stay exactly the same.

Today every forwarding member of CountBadge calls badgeButton through names like dei, deh, dej, oun or ovr. The setters are heavily overloaded. deh takes a Point for the normal image offset, an int for the normal shadow depth, and also a TextRenderingHint, StringTrimming, ContentAlignment, Font or Color. dem with an int sets hover shadow depth, with a bool toggles text display, and with a null Bitmap sets the overlay image. Only the argument's static type picks the target, so the code is effectively unreadable. The setup sequence in the initialise routine is a wall of such calls that nobody can check against the intended look.

The fix is to call the button through descriptive Get/Set/Is accessors named for the state and property, such as GetNormalImageOffset and SetNormalImageOffset, SetHoverShadowBrightness, SetOverlayBlinkInterval, IsTextShadowEnabled and SetBadgeShadowOffset. I considered keeping the terse names and adding comments, but comments drift, and they do nothing to stop an overload from silently binding to the wrong property when an argument's type changes. I also leave CountBadge's own public wrapper names alone, such as Spacing, Rotation, ShowFrame and HoverColor. Renaming them would spread the change to every consumer of the badge. Some of them plainly do not describe what they forward to, for example ShowText, which toggles the text shadow. They deserve their own look later.

The hard part is the mapping, because I have to resolve each old call by the type of its argument, not its name. In the setup routine, deh(2) is the normal shadow depth and dei(-200) is the normal shadow brightness. dei(new Point(10, 5)) is the hover image offset and dej(new Point(12, 7)) is the pressed offset. dem((Bitmap)null) sets the overlay image, while dem(true) and dem(false) in the total handling are the show-text switch. deq(1) is pressed shadow depth but deq(true) enables the text shadow. dei(Color.FromArgb(50,0,0,0)) is the text shadow colour and dek(Color.FromArgb(60,0,0,0)) is the badge shadow colour. The two Rectangle calls split into the overlay bounds and the text bounds. I keep the (Bitmap)null casts even though the new names no longer need them for overload resolution. They are harmless.

The button class has to provide all these accessors, probably alongside or in place of the old ones. Every other consumer needs the same treatment. CountdownPanel forwards through an identical set of calls, and any other control built on this button probably does too, so those need a pass. I will also check any other call site of the old names before removing them.

For edge cases, the zero-total path must still hide the text when total <= 0 outside design mode, and still show the total and re-enable the control otherwise. Getters must pair with their setters. For example, the ShowFrame getter maps to the text blink flag and its setter to the text blink setter, not to a neighbouring property of the same type.

A test should build the badge and assert that each property set during initialisation reads back the value the routine passes. That covers disabled brightness -180, normal offset (10, 5), pressed offset (12, 7), overlay blink interval 700, text blink interval 0x3e8, text shadow offset 1 and badge shadow offset 2. It should also round-trip each public wrapper through its getter and setter, and check that a zero total turns text display off while a positive total turns it on and shows the number.